The bool parameter `isMutate` on the RawImage-to-Avalonia bitmap converters, and in the call view model that uses them, does not say what it does. Callers have to read the code to learn that it flips the frame vertically, as the local camera view needs. The parameter's name should state its effect.

Today `ToAvaloniaBitmapUnsafe`, `ToAvaloniaRgb24BitmapUnsafe` and `ToAvaloniaBgr24BitmapUnsafe` take `isMutate`. When it is true, the ImageSharp image gets a vertical flip through `Mutate`. The name describes how the flip is done, not what it does. The doc comment already has to explain it, and `AudioCallViewModel.GetAvaloniaBitmap` passes it through under the same vague name. I'll rename it to `flipVertically` everywhere: the three converters, the doc comment, the view model's private helper and its comment about local screen share. Behaviour stays exactly the same.

The parameter is positional, so callers compile unchanged. Any named-argument call sites would break, and I still need to check for those across the project. The view model comment "Don't mutate if user actually shared the screen" still reads fine. The test comment in `RawImageExtensionTests` mentions `isMutate`, so I'll update it too. The test itself already checks that Bgr input with the flag set comes out with its rows swapped, and it should keep passing as is.